When a portrait unit is rebound to a different card before the previous portrait finishes loading, the older load can arrive last and overwrite the newer image. The portrait should always end up showing the texture for the most recently bound card, even with reused or rapidly refreshed units.

In PortraitUnitUSController, both refresh paths finish by calling ResourceLoad.TextureHandler.Instance.LoadPortrait with the card id. The delegate then assigns TexturePortrait.mainTexture and calls MakePixelPerfect unconditionally. Loading is asynchronous, so if the unit is refreshed twice quickly, two callbacks are pending. Whichever finishes last wins, and that may be the stale card. The same pattern exists in PortraitUnitController, so I will fix both controllers the same way.

I will keep a per-instance counter. Each load call increments it and captures the value. The callback returns early unless its captured value still matches the counter, so only the latest request applies its texture. Both call sites share one counter, so a load from either path supersedes the other. I would rather not cancel requests inside TextureHandler, because that means changing a shared loader without knowing how it caches or dedupes. A test should bind card A, then card B, complete B's load first and A's second, and check that B's texture remains.